An unknown property's text representation has no test. Debug output and log messages for a property the family does not know should show its name and family, and building that text must not read the property's field data. A regression here would go unnoticed.

When a family's TryGetPropertyDescription answers false, ConcurrentPredefinedFamilyPropertyDescriptionDataProvider.GetData yields a placeholder property named "Неизвестное свойство". The existing test checks its Name and FamilyDescription.Name directly. Nothing checks what ToString produces for that placeholder. I still need to look at the placeholder's ToString to see whether it already stays away from field data or needs a fix. Either way, a test should pin it, because a record-style or reflective ToString could easily start enumerating every member.

I'll reuse the Answering DispatchProxy pattern from the neighbouring test. The family answers only get_Name and TryGetPropertyDescription, and every other member returns null. Any attempt to reach field data through the family would then probably surface as a null-driven failure instead of passing quietly. The assertion uses Contains on "Name = Неизвестное свойство" rather than equality. That way the test fixes the name part of the text without freezing the whole format, which may also list the family.